Two problems show up in battles. First, the steal effect throws when a weapon hits something whose root has no Unit component, such as props or terrain. Second, homing projectiles all rotate one shared up-target taken from the P_MagicMissile prefab. That makes projectiles steer each other and corrupts the prefab's rotation. Each projectile should steer independently, and non-unit hits should be ignored quietly.

In 偷窃者.DoEffect the dead-unit check calls GetComponent<Landfall.TABS.Unit>() on hitTransform.root and reads data.Dead without checking for null. Any hit on a non-unit object therefore throws. I'll check that the Unit exists before reading data.Dead, so such hits fall through to the later team and rigidbody checks. The colour code elsewhere needs the same guard for renderers that have no TeamColor.

追踪 copies its settings from the loaded MoveTransformMissile in its constructor, and it assigns upTarget by reference. Every instance then rotates the prefab's own transform in Update. I'll move the setup into Awake, because Unity objects shouldn't be touched from a MonoBehaviour constructor. There I'll Instantiate temp.upTarget parented to this projectile's transform, giving each projectile its own copy. Copying only the rotation would still share the transform, so that isn't enough. The curve fields can still be copied by reference because they are only read. The test should take upTarget from the prefab and check three things: each projectile's upTarget is parented to its own transform, two projectiles don't share it, and the prefab's localRotation stays identity after stepping.